The out parameter of TryParseSingleNode in the data provider base class is named `rstr`, and its XML doc comment uses that name too. Callers and readers can't tell from it what comes back. It should have a descriptive name, with the doc comment matching, and no change in behavior.

TryParseSingleNode runs SelectSingleNode with the given xpath. It writes the node's InnerText, or "" when nothing matches, into the out parameter and returns true. If an exception is thrown, it logs the xpath, writes "" and returns false. The parameter is called `rstr`, which reads like an abbreviation for "return string". The summary comment repeats the name ("Always sets rstr"), so the doc and the signature share the same vague name. I'll rename it to `text`, because what it holds is the node's inner text. I'll update the summary in the same step so the two stay consistent. The logic, the return values and the log message stay exactly as they are.

Renaming a parameter is normally source-compatible. The exception is a caller that passes the argument by name (`rstr:`), so I still need to search the project for named-argument uses. Derived classes override nothing here because the method isn't virtual. No new test is needed. The existing cases still hold: a missing node gives "" and true, and a malformed xpath gives "" and false.